The data-access class CLDDWGEND still wraps every caught error in SOLNONEXException before rethrowing. The rest of the business and data layers are moving to NTSException as the single exception type for these wrapped errors. Until CLDDWGEND follows, its failures carry a different type than its neighbours, and callers that catch NTSException can miss them. All of its catch blocks should raise NTSException with exactly the same GestError-built message and context as today, so that error handling is consistent across the layer.

CLDDWGEND is a partial data-access class. Its methods, including the CheckLancioSc_* checks and several query helpers, all end in the same kind of handler. They catch the exception, pass it through GestError together with Me, a context string and oApp.InfoError, and throw a new SOLNONEXException built from the result. The context string changes from method to method. Most use strNomeFunz, three query methods use strSQLSelect, and one uses strErr. One handler also has a Finally block.

The problem is consistency, not behaviour inside this class. In other classes such as CLE__CIVA, CLDCGPRIN, CLDEFSPES, CLEEFSPES, CLE__SPAR and CLECGLIQI, the same handlers are switching their thrown type to NTSException. If CLDDWGEND keeps throwing SOLNONEXException, any caller that catches NTSException will not recognise errors coming from here. That caller probably handles the GestError-formatted message on a special path, and these errors would skip it.

The fix is to change only the exception type in each Throw. I leave the GestError call exactly as it is: same arguments, same context variable, same empty string and False flag. The message and logging stay identical, and only the type the caller sees changes. I considered editing just the handlers touched most often, but that would leave the class half-migrated, which is the same inconsistency in a smaller form. I also considered wrapping the throw in a shared helper, but that goes beyond what the sibling classes do. A plain swap matches them line for line.

There are a few edge cases. The Finally block in the handler near the middle of the class still runs, because nothing about control flow changes. The handlers that pass strSQLSelect or strErr as context must keep those variables, or the failing SQL text would be lost from the message. I also have to confirm that NTSException exposes a constructor taking the string that GestError returns. The sibling classes already call it that way, so it probably does. This class never raises SOLNONEXEventArgs, so the event side of the other classes does not apply here.

There are other places to check. I need to search the whole project for catch clauses that name SOLNONEXException and wrap calls into CLDDWGEND, because after this change those clauses would stop catching these errors. I also need to find any leftover SOLNONEXException throws in other partial files of this class. Comments or XML docs that name the old type should be updated too, as was done in CLDEFSPES.

For testing, I would force a failure in one of the CheckLancioSc methods, for example by passing a DataTable that will not work. The test should check that the exception that reaches the caller is an NTSException and that its message is the GestError output containing the method-name context. A second test should force a failure in a query helper and check that the SQL text still appears in the message. A third should confirm that a caller filtering only on NTSException now catches these errors.